BaseEnemy is the shared base class for all enemies, yet its capsule collider field is named after skeletons. That misleads anyone reading or extending it for other enemy types such as witches, hags or mammoths. The field needs a generic, enemy-neutral name.

BaseEnemy is abstract and serves every enemy type. The comment about fancyName mentions Witch, Hag and Mammoth. Even so, the protected CapsuleCollider it caches in its setup code is called skeletonCollider. The field is used to fetch the enemy's own capsule collider with GetComponent<CapsuleCollider>(). In the death path it is used again: the collider's center is moved to (0, -200, 0) to effectively remove it. The name is a leftover from when the class probably only served skeletons, and it suggests a special case where there is none. The fix is to rename the field to enemyCollider. Behaviour stays the same.

The field is protected, so subclasses may reference skeletonCollider directly. I still need to search the derived enemy classes and any other scripts for the old name and update them, or the build will break. Renaming in place is better than adding a second field or a property alias, because an alias would keep the misleading name alive. No new test is needed beyond confirming the project compiles. Enemies should still lose their collider on death.